Preparing an eBay description template document currently prepends the type prefix to its id every time. Saving the same model twice gives ids like "eBayDescTemplate_eBayDescTemplate_...", and the re-save never matches the existing document. The id should carry the prefix exactly once, however many times the model is prepared.

Right now this method sets CustomerId, Type and PartitionKey on the model. It then unconditionally builds the id as model.Type + "_" + model.id. The existing comment even admits that passing the same model twice adds the prefix twice. Setting CustomerId, Type and PartitionKey again does no harm, so the id is the only step that builds on its own earlier output. That makes the id the thing to fix. I want the prefix added only when the id does not already start with it. An ordinal StartsWith check fits, since ids are compared exactly and culture rules must not apply.

One edge case is a null id. I keep the old result for it: concatenation gives just the prefix, so I guard against null before calling StartsWith. Another is an id that happens to begin with the prefix text on its own, which will now be left alone. That is probably acceptable. A test should prepare the same model twice and assert the id carries a single prefix. It should also cover a null id and an id with no prefix.